When the letterhead window's OK is used with a design whose XML cannot be inserted, the document still ends up marked as having the letterhead on: PaperType reads "letterhead" and LX-LETTERHEAD-ON is true. A failed insertion should leave both markers unset, so the document's state matches what it actually contains.

Right now, in the letterhead insertion code, the catch around the insertion step only logs the exception with Logger.LogException and then falls through. The finally block still runs, and execution carries on past the try, so the code that sets the PaperType variable and the LX-LETTERHEAD-ON property probably runs as if the insertion had worked. A compatibility-mode failure surfaces as NotImplementedException, and there is a handler further out meant for it. If I simply returned for every exception, that handler would never be reached. So in the catch I keep the logging, rethrow when the exception is NotImplementedException, and return for anything else. The finally still runs in both cases.

For the test, I point the server's ConvertTOOOXMLAndDownloadTemplate answer at malformed document XML with an unclosed body. I clear the offline cache so that answer is actually fetched, then call InsertLetterhead the way the window's OK does. The test asserts that PaperType is not "letterhead" and that LX-LETTERHEAD-ON is not TRUE.